This file in SnapDrive.Pelnetia.Core still carries using directives that nothing in it seems to need: the common exceptions namespace and two aliases for the page-file discovery task and its input. They clutter the header and may tie the file to code it does not use. The header should list only what the file references.

The header imports SnapDrive.Pelnetia.Common.Exceptions and declares aliases DiscoverPageFileTaskInput and DiscoverPageFileTask pointing into SnapDrive.Pelnetia.Core.BackupTasks. I believe nothing in this file uses them any longer. If so, they are leftovers that mislead readers and keep a link to the backup tasks namespace alive for no reason. Related files in the same pass are also dropping stale usings, such as the storage helpers and interfaces imports.

Before deleting them I need to search the body for DiscoverPageFileTask, DiscoverPageFileTaskInput and any type that resolves only through the Exceptions namespace. PelnetiaException probably comes from the Infrastructure namespace, which stays imported, but that needs a look too. Removing aliases is safer than swapping them for a full namespace import, because that would bring in more names and risk clashes. No behaviour changes, so there is nothing new for a test to check. The real check is that the project still builds with no new ambiguous-reference errors.